The handle-sequence wrappers, such as the sequence of point sequences, cannot return a single element by its 1-based index. Callers need a direct way to get item N as a proper managed wrapper of its most-derived type, or null when the stored handle is null.

Today ProjLib_HSequenceOfHSequenceOfPnt exposes list behaviour and an iterator wrapper that reads its state straight from native memory, but there is no indexed accessor. I am adding Value(theIndex). It calls Module1.NCollection_Sequence_Value on NativeInstance, which walks the nodes from the first one and does no range check. That returns a pointer to the stored item. Each item is a handle, so I read the 4-byte object address there, cast it to TColgp_HSequenceOfPnt*, and pass it to CreateDowncasted. That gives the right subclass and turns a null handle into null. GC.KeepAlive(this) keeps the owner alive until the native read is done.

The same shape belongs on the sibling handle sequences, transient, HAsciiString, HExtendedString, FreeBounds, and BSplineSurface. On non-transient bases it uses _NativeInstance. A test should cover index 1 and the last index, a null stored handle, and that a subtype comes back downcast. Out-of-range indices stay unchecked, so callers must check the bounds themselves.